Events published through EventPublisher never reach subscribers. Publish, Subscribe and Unsubscribe do nothing, and the game-wide bus instance comes back null. Game code and small scripts need a single, always-available bus that delivers events to handlers until they unsubscribe.

Right now MonoMessageBus is an empty shell. Its _messageBus field is never assigned. Instance always returns null. Awake does nothing. Publish, Subscribe and Unsubscribe have empty bodies. EventPublisher's static methods are empty as well, so every event is silently dropped. I want a lazy singleton. Instance creates a GameObject and adds the component when _instance is null, and Awake records this as _instance. Repeated calls then get the same object. The bus work itself goes to a plain MessageBus held in a field initializer. I pass Debug.LogException as the error handler so a throwing subscriber is logged and probably doesn't break delivery to the others. The false argument's meaning still needs a look at MessageBus's constructor.

EventPublisher then forwards each call to MonoMessageBus.Instance. This relies on AddComponent running Awake right away so that _instance is set before Instance returns. I should confirm that holds in the runtime these tests and scripts run under. A test should subscribe a handler, publish two events, unsubscribe, and publish a third. Only the first two should be received. It should also check that Instance returns the same object each time.